Opening the dividends detail for a process the server doesn't recognise shows nothing to the member: no explanation appears. When the server refuses a dividend process, the user should see its refusal message ("El proceso de excedentes no existe.") so they know why the detail is empty.

Today `GetData` in the dividends detail view model fetches the process list, the general info and the monthly detail, then either updates the view or clears `IsBusy`. The general-info response carries a `SessionTag` with `IsSuccessFull` and the server's message. But `general` is a local inside the try, and nothing ever reads that tag. So a refused process silently leaves the page blank. I'll hoist `general` out of the try and, after the busy state is settled, show the message through `ShowMessageAsync` whenever the tag isn't successful.

I'm deliberately checking `!= true` so that a null response or a null tag also triggers the message. That covers an exception before the call returns, where `ShowMessageAsync` gets a null tag. How it handles null still needs a look. The existing test for process 7 should keep passing with no alert. I'm extending it to open process 99 and expect the alert "El proceso de excedentes no existe.", which pins down that the server's text reaches the user.